When the main window is closed while an analysis is still running, the analysis carries on in the background. When it later reports progress or its result, it tries to reach a window that no longer exists, and that ends the whole run. Closing or disposing the window should stop the running analysis the same way the Abort button does, and nothing the analyser reports afterwards should reach the window. The analysis thread should end promptly after the close. A test should confirm this: start a long analysis, close the window, and check that the thread finishes.

Today `Analyzer_TaskStarted` and `Analyzer_TaskCompleted` run on the analyser's thread and call `BeginInvoke` on the form directly. The TaskStarted lambda then checks `sender IsNot m_Analyzer` on the window's thread. Nothing stops the analyser when the form goes away. So a long analysis keeps running, and its next event calls `BeginInvoke` on a form whose handle is gone. That call probably throws on the analyser's thread and takes the process down with it. Checking `IsDisposed` or `IsHandleCreated` before posting would not be enough, because the window can close between the check and the call.

My plan is to route both events through one helper. It holds a lock, reads a closed flag, and posts only if the flag is still clear. On close, a shutdown routine sets that flag under the same lock, calls `m_Analyzer.Stop()` as Abort does, and clears `m_Analyzer`. Holding the lock means no post can start after the flag is set. Clearing `m_Analyzer` also makes a TaskStarted lambda that is already queued fail its `sender` check and do nothing. `ShowResult` probably relies on the same check, which I still need to confirm. The routine has to run from both the closing path and disposal, and it must run before the handle is destroyed. I need to check where those hooks belong in the form. Stopping twice, or stopping when no analysis ever started, has to be harmless, so the null check on `m_Analyzer` stays.

To let the test reach the analyser's `Thread`, `m_Analyzer` becomes `Friend`. The test factors the slow junk-padded MP3 into a shared helper. It starts an analysis, waits for the progress page, and closes the form. It then asserts the form is disposed and that the thread joins within 1000 ms.